Three death-related glitches need fixing. When the character stops, its trail and trail-shade renderers stay visible instead of being hidden. When it topples left or right off the BW bridge, it plays the forward death animation instead of the matching side animation. After a fall into a pit, the previous death animation carries over instead of being cleared. Each one makes the death presentation look wrong.

In the block that stops the particle effects, the trail checks are inverted. It only sets trailRenderer.enabled to false when it is already false, and the same goes for trailShadeRenderer. So visible trails are never turned off. Flipping both conditions to test for enabled makes them hide as intended. In the topple code, the BW bridge branches for the left and right cases both crossfade to animBWBridgeDeathForward, which looks like a copy-paste slip. I switch them to animBWBridgeDeathLeft and animBWBridgeDeathRight. The impulse forces (forceToppleLeft and forceToppleRight) already match each side, so only the clip names are wrong.

In the game-over switch, the PIT case sends only the analytics event and leaves lastGameOverAnim holding whatever an earlier death set. I clear it to string.Empty there. Where lastGameOverAnim is read probably still needs a look, to make sure an empty value is handled as "no animation". Tests should check three things: after a stop, both trail renderers end up disabled; a left or right bridge topple plays the matching clip; and a pit death leaves lastGameOverAnim empty.